The parameter documentation window's code is cluttered with explicit casts and wrappers that add nothing: boxing casts to object, upcasts to UIElement and FrameworkElement, a widening cast on the initial filter value, and an explicit nullable wrapper for the checkbox state. They make simple assignments hard to read and suggest conversions that do not really happen. Please clean this up so the code reads naturally. Nothing visible may change: the same filter checkboxes start checked, the same sections show, and printing paginates as before.

This window builds a row of filter checkboxes, shows a parameter list in pnlContent, and prints that list in pages. mFilter starts with every bit set so that all sections show, matching the checkboxes, which all start checked. The code works. It is just full of casts the compiler does not need. There is `(int) ushort.MaxValue` on the filter, `(object)` on every string given to Content and string.Format and on the int given to Tag, `new bool?(true)` for IsChecked, and `(UIElement)` and `(FrameworkElement)` on each Children.Add and docu.Add. Each one is a conversion the language already does implicitly, so they are noise that hides what each line means.

I'll take each cast in turn and check that dropping it gives the same conversion, not a different overload. For the filter, the existing `(int)` cast compiles whether mFilter is ushort, int or wider, and ushort.MaxValue converts to any of those on its own, so the stored value stays the same. Content and Tag are object. Assigning a string is a plain reference conversion, and assigning `index` boxes an int exactly as `(object) index` did. That matters because CheckBox_CheckedChanged probably reads Tag back as an int to toggle a bit. The box still holds an int, so any unboxing there works as before. IsChecked is bool?, and a bare `true` lifts to the same value.

string.Format is the call where an overload choice could change. With a string second argument, overload resolution still picks Format(string, object) over the params object[] form, so the output is the same. Children.Add on a UIElementCollection takes a UIElement. CheckBox, StackPanel and FrameworkElement all derive from it, so the upcasts are implicit. docu is passed to PrintDocumentLandscape and probably is a list of FrameworkElement. StackPanel converts to that implicitly. I should still check the declared type of docu to be sure no other Add overload gets picked.

I could also rewrite the string.Format calls as interpolated strings or tidy the pagination loop, but I'll keep this to removing casts. Then the cleanup is easy to check and cannot change behaviour. The loop's condition, the 550.0 page budget, the rule that a page always takes at least one element, the height reset per page, and the empty-list case, which still produces one blank page, all stay as they are. The comments about those rules stay too.

Nothing outside this class should need to change. The public surface, the constructor and the event wiring for Checked and Unchecked stay the same. The one dependency I need to confirm is the declared type of mFilter, since the literal now relies on implicit widening. If it turned out to be ushort, the old `(int)` cast would still have compiled through the constant conversion, and the bare ushort.MaxValue needs no conversion at all.

There is little new logic to test, but a check should pin down what I am promising stays equal. On opening, mFilter equals 65535 and every checkbox is checked, with its label from the "zone", "detector_type", "analog_values" and "drift" strings. Each checkbox's Tag is a boxed int matching its position. Unchecking one updates the content list the same way as before. Printing a short list and a list longer than one 550-unit page gives the same page count as before, and an empty list gives a single blank page.